The controls built on the C1.Framework elements do not run under Mono. Scaling a value to the host's DPI calls WinForms per-monitor DPI members that Mono's WinForms lacks, and reading the keyboard state goes to user32, which Mono does not have. Both should degrade gracefully: use the system DPI, and treat every key as up. Separately, HitTest finds every element unless its type opts out, so plain layout or content elements can be reported as hit. Elements should be found only when they ask to be.

ScaleToDeviceDPI(int) currently returns host.LogicalToDeviceUnits(value) whenever there is a host control. Under Mono that member does not exist, so the first scale fails with a MissingMethodException. I will compute the value as Math.Round(value * dpi / 96.0) myself. The dpi comes from host.DeviceDpi, and I read it in a separate method marked NoInlining. Mono raises the missing-member error when it compiles that small method. Because the method is never inlined, the error is thrown at the call site in GetDpi, where I can catch it. After the first failure a static flag skips the attempt, and the code falls back to C1.Win.Util.DpiHelper.SystemDpi. The flag is written without locking, but a race only means an extra caught exception. The Thickness overload and any other scaling helpers probably route through the int version, but that still needs a look.

GetKeyState in the native-methods class is a bare DllImport. I will wrap the import in a managed method that catches EntryPointNotFoundException and DllNotFoundException and returns 0, meaning no key is down. The public signature stays the same, so callers keep compiling.

For hit testing, the flags start with HitTestable set. TextElement, ImageElement and IconElement each clear it in their constructors. I will drop HitTestable from the default flags, remove those opt-outs, and note the new default on the property's doc comment. Every element that genuinely needs to be hit, such as buttons and interactive parts, must now set HitTestable to true, and I have to go through them. A test should place a C1Button on a shown form and check that it paints dark text pixels. It should also check that a mouse click and a Space key press each raise Click once, and that a disabled button ignores PerformClick.